The tutorial road and the main town grid are built by two separate copies of the same block-building steps: make the blocks, link each to its neighbours, build their nodes, and register them with the world manager. Those copies can quietly drift apart. Both setups should share one construction path, so that a fix to one also reaches the other.

The tutorial setup temporarily swaps `blocks` for a fresh grid. Over four cells it makes each block and names it "TutorialBlock_i_j". It then adds every non-null `BlockAt` neighbour along `Sides` to `RoadBlockConnections`, runs `BuildNodes`, and adds each block to `worldManager.AllBlocks` so that `WorldManager.SetWorld` finds it once the bus leaves the start block. The main grid runs the same passes over its cells and the road cells. Two copies means two places to keep in step.

I'll move the shared passes into one static helper that takes the cell list and the world transform. It writes into whatever `blocks` currently points at, so the tutorial's swap still works, and the tutorial keeps only its naming loop. The helper registers each block in `AllBlocks` as soon as it is made, which is before linking rather than last. That looks harmless, but it is worth confirming that nothing reads `AllBlocks` in between. A test should check that the tutorial blocks still link to each other, have their nodes built, and show up in `AllBlocks`.